The managed wrapper for NodeCanvas's `Task` gives no access to a task's agent or owner component. It also offers no way to rename a task. Code working with actions and conditions through the interop layer therefore cannot find the component a task runs on or the graph owner it belongs to. That blocks wiring tasks to event listeners keyed by owner, and it blocks reflection-driven tasks that act on the agent. It also blocks giving a task a readable display name. Please expose the task's agent and owner as readable properties and its name as a writable property, each calling through to the native implementation.

Right now the `Task` wrapper resolves a few native methods in its static constructor: `get_agentType`, `OnValidate`, `OnDrawGizmosSelected` and `DrawDistanceGizmo`. Each one gets a thin managed member that invokes through `il2cpp_runtime_invoke`. `agentType` goes through `il2cpp_object_get_virtual_method` because it is abstract and virtual on the native side. Nothing reaches the component the task operates on or the owner of its graph, and nothing sets its name. The new work around this class needs all three. `EventBroadcaster.AddListener` and `RemoveListener` take a `UnityEngine.Component` owner, `SerializedMethodInfo` now wraps a method for invocation, and `StringUtils.SplitCamelCase` turns identifiers into display names. Those pieces only connect once a task can report its agent and owner and accept a name.

I'll follow the existing pattern exactly. I'll add three static `IntPtr` fields and resolve them in the static constructor with `IL2CPP.GetIl2CppMethod` against `Il2CppClassPointerStore<Task>.NativeClassPtr`. They are `get_agent` and `get_owner`, both returning `UnityEngine.Component`, and `set_name`, which takes `System.String` and returns `System.Void`. I'm naming the signature strings explicitly rather than relying on lookup by name alone, which keeps them consistent with the other lookups in this file.

For the members themselves, `agent` and `owner` become get-only properties of type `UnityEngine.Component`. They invoke with a null argument list, raise any native exception through `Il2CppException.RaiseExceptionIfNecessary`, and map a zero pointer to null. Any other pointer goes through `Il2CppObjectPool.Get<UnityEngine.Component>`. `name` becomes a set-only property. It converts the managed string with `IL2CPP.ManagedStringToIl2Cpp`, passes it in a one-slot stackalloc buffer, and checks the exception the same way.

I'm calling these non-virtually, straight through the resolved method pointer, unlike `agentType`. As far as I know these accessors aren't overridden in subclasses, so a direct invoke is correct and cheaper. If that turns out to be wrong, it's a one-line change to route through the virtual lookup. A null agent or owner, as on a task not yet bound to a graph, comes back as managed null rather than a wrapper around a zero pointer. A native exception, for example from a missing owner, surfaces as a managed exception instead of being silently swallowed.

There are two things I still need to check. First, `name` is set-only here, so any existing caller that expects to read it through this class needs a look. The managed property also hides whatever `name` the base `Il2CppSystem.Object` might expose, so that needs checking too. Second, `SerializedMethodInfo` gains a `MethodInfo` constructor and a `Get` accessor, and `EventBroadcaster` and `StringUtils` are new. All of them are meant to be used together with these task members.

Tests should run against the native runtime stubs the reflection-flow test suite sets up. They should pin down a few things. `agent` and `owner` return the component the native getter hands back. They return null when the native side returns zero. Setting `name` delivers the exact string to the native setter. An exception thrown natively from any of the three propagates out of the managed call. A flow test that registers a listener via `EventBroadcaster.AddListener` using a task's `owner` would confirm the pieces work end to end.